The list-building code in the schedule day-list form has single-use temporaries scattered everywhere. In the initial fill, in every sort-mode branch of the refresh routine, and at the end of the row-formatting helper, each row string is stored in a local `List_Add` that is used once on the next line and never again. The companion form has the same pattern. It makes these routines longer and noisier than they need to be. The cleanup should remove that clutter without changing any row text, row order, the two-digit number prefix, or the enabled/disabled counting.

Everywhere this form puts a row into `List_DayList`, it first calls `List_text(i)` (or `List_text(itemp[i])`, `List_text(iitemp[p][i])`), assigns the result to a local `string List_Add`, and on the next line passes that local to `Items.Add` or assigns it to `Items[index]`. `List_text` itself builds its whole concatenated string into another `List_Add` and then returns it on the next line. None of these locals is read twice or changed between assignment and use. They are pure ceremony, repeated in the load loop and in the `SortMode.No`, `Enable`, date-sorted and `Schedule_No` branches.

The fix is to inline each one: pass `List_text(...)` straight into `Items.Add` or the indexer, and have `List_text` return its concatenation directly. I'm not pulling the repeated loops into a shared helper. The sort branches differ in index source and in how `index` advances across `itemp`, `itemp2` and the jagged `iitemp`, so a helper would need parameters that obscure more than they save. This stays a purely local tidy-up.

Evaluation order is the one thing to check. In `Items[index++] = List_text(...)`, C# evaluates the receiver and the index, including the `++`, before the right-hand side. The slot written is the same as before, and `List_text` never touches `index`, so results match. In the load loop, `++Sch_Day_Num[...]` still runs before the add, and the `En_Dis[0]` increment stays after it. The `list_can_trigger = true` resets after the Enable and Schedule_No branches stay where they are. Inside `List_text`, the format string is untouched, so the "NN." prefix that `GetNo` and the selection handler parse stays first and two digits wide. The companion file gets the same treatment: the `Point p` locals in `OnPaint` and the button setup, the `pump` byte in the digit writer, an unused `pump` array, and `CorrectIP` before `IPAddress.TryParse`.

Behaviour should be identical, so the tests are regression checks. After load, and after each sort mode, every row's text and position should match the old output. That includes the `*`/`-` marker, the Every_Year spacing, and the two-digit prefix that selection relies on.